The SUGrid file doesn't line up with the reworked control interfaces and grid enums, so it no longer builds or behaves consistently. ISUControl now asks every control for Enabled, and SUGrid must provide it. Value-list lookups on a column should read the per-entry data, not a generic item. Rebind should only rebuild when the grid is linked to a data source. The aim is that all the SU controls compile against the same contract again.

Right now SUGrid reads and writes value-list entries through Column(...).Item(Index), both in the VList indexed property and in the search inside ColumnVListItemSelect. The related validation code elsewhere in SUGrid is moving to LCColumn.VListData, so this file should use VListData in those places too. That keeps a single name for the per-entry data, separate from VListText, which holds the translated display text. The Index = 0 and VListColumn = 0 guards stay as they are.

ISUControl now declares Enabled, and possibly Text. SUGrid's Text already implements ISUControl.Text in another file, so Enabled is the only member left to add here. I'm adding a private ISUControl_Enabled that forwards to MyBase.Enabled. This matches what SUComboBox, SUCheckBox and SUCommandButton do, rather than renaming the public Enabled. Rebind currently checks SUGridDataMode.Bound. The enum member is now Linked, and the bookmark code and the Rows setter already compare against Linked, so Rebind should do the same. Worth testing: VList get and set round-trip through VListData, ColumnVListItemSelect finds untranslated entries, Rebind does nothing unless DataMode is Linked, and the grid's Enabled can be toggled through ISUControl. Any remaining references to Bound still need to be searched for.